A user who turns on an extra button on the main menu toolbar through the toolbar settings page, such as "О программе", sees it on the first load of the navigator page. The button then disappears, or comes back in a different form, as soon as the page posts back, for example when a tree node is expanded. Buttons in the main frame should stay exactly as they were after every postback. Separately, the lists need their grid utility script, and it should be served through the same web resource helper as the calendar's jQuery.

The navigator page builds its menu toolbar from the objects table, filtered by the toolbar settings each user saves. From the test I am writing, the first GET renders a visible TB_ABOUT button as an anchor wrapping an img with tb_about.png and a title of "О программе". The existing test shows that the toolbar's background image is written on the first request only. That suggests the toolbar setup runs inside a first-load branch, and on postback the page relies on view state to rebuild it. The buttons that come from per-user settings are probably added after view state tracking starts, or only inside that first-load branch. If so, a postback such as a MainTree expand brings back a toolbar without them, or without their attributes.

I want the markup of each button to be identical after a postback. So I will build the user's items on every request, not just the first, and keep the background-image assignment first-request-only, which the existing assertion pins. The other option is to push more of the toolbar into view state. That would make the page heavier and would still depend on the order in which items are added, so rebuilding from the stored settings seems more robust. I still need to check the toolbar control itself to see whether items added before Load are restored twice.

For the test, a new user turns on the item via ChangeItemVisibility with toolbarId 1 and saves via SaveToolbarSettings. The user then logs in fresh, and I capture the exact anchor for tb_about from the first render. I post back with __EVENTTARGET=MainTree, an expand argument, and the captured __VIEWSTATE, then assert that the very same anchor string appears in the response. Comparing the whole anchor catches lost titles or links, not just a missing image.

The lists also reference a GridUtils script. I will register it as an embedded web resource alongside jquery-1.6.4.min, and a small test asks the resource helper for GridUtils.js and expects status 200.